The shared library's root namespace is now Welravia rather than Dymaxium, but this file still imports the eight Dymaxium.Library namespaces. Until it points at the Welravia.Library namespaces it no longer resolves against the library and cannot build.

This file opens with imports of eight namespaces under Dymaxium.Library: Attributes, Entities, Queries, Data, Utils, Security, Dates and Classes. The library those names came from now lives under Welravia.Library, so these imports probably no longer resolve. I swap each prefix for Welravia.Library, keep the same eight sub-namespaces in the same order, and leave the System and Base imports alone.

The obvious alternative is a using alias that maps the old names onto the new ones. I reject it because it keeps a stale name alive. The sibling generated entities such as CEComponentBase are getting the same edit, including their fully qualified references like Dymaxium.Library.Entities.CEntityBase and CLibraryUtils calls. In this file I only have to deal with the imports, but I'll search the rest of the body for any leftover fully qualified Dymaxium reference. The generator templates that write these files probably need a look too, or the old name will come back on the next regeneration. The build is the real test. A search for "Dymaxium" afterwards should find nothing.